Images under the img folder are loaded with paths built using backslash separators. On systems where the backslash is not a directory separator, the files are not found and forms fail to load their pictures. Image loading should work wherever the application runs.

FrmBalance builds the balance picture by joining Application.StartupPath and "\img\BalanceMatch1.png", then passes the result to Image.FromFile. The same backslash pattern appears across many forms for button icons such as Save.png, Print.png and the MoveNext/MoveBack family. Where the backslash is only an ordinary character in a file name, the joined path does not point into the img folder, so Image.FromFile throws and the form's load breaks. A forward slash is accepted as a separator on Windows too, so switching every literal to "/img/..." should keep current installs working and fix the others.

Path.Combine would be tidier, but it would reshape every call site. Swapping the separator inside the existing literals keeps the change small and the same in every form. I still need to search the project for leftover "\img\" strings, including split forms like "\img\" & "Ok.png". A test should load FrmBalance's image and one button icon on both kinds of system.